The palette image loader and its 8-bit frame builder are hard to read and review. Locals are called num, num2, num3, array, array2, num4 and num23, so it is unclear which value is the pixel cursor, which is the position in the index data, and which is the palette size that decides how wide each index is. There are also an unused string and some throwaway temporaries. I want this code readable with descriptive names and without dead locals. Decoding must stay exactly the same, because every image in the game goes through it.

BuildRle8bFrm allocates an output buffer of m_width * m_height entries and takes the current palette from m_pal[m_palCurrent]. It then loops while a counter is below size. For each step it reads the next entry of m_bData. If that entry is greater than or equal to the palette length, it advances past the entry and uses colour 0. Otherwise it looks the colour up inside a try/catch that logs through Z_Tools and LogSender, then advances. When grayPic is set, the colour goes through getGrayRGB before it is stored. The trouble is that the output counter is num, the data cursor is num2 and the colour is num3. You have to trace the loop to see that two independent cursors move through it.

The loading routine has the same problem. It reads the width, height and data size, then a byte for the number of palettes (num4) and a single uint for the length shared by every palette (num23). It fills each palette one uint at a time. Then it picks the index width from num23: above 65535U indices are read as uints, above 255U the comment says 2 bytes, and otherwise each index is read as one byte. Calling the value that drives this branching "num23" hides the most important fact in the format. The string text is declared and never used, and num5 and b only pass a value straight to an assignment.

I am renaming, not restructuring. The new names are pixel, pixels, palette, dataIndex and color in the builder, and paletteCount and paletteLength in the loader. I am also dropping the dead local text and the single-use temporaries. I considered tidying further, for example removing the `palette = null` declaration followed by immediate reassignment, or questioning the try/catch around a lookup that the bounds check already guards. I am leaving both alone. This is meant to be a zero-risk readability pass, and changing control flow or error handling would need its own justification. The same kind of renaming is going on in neighbouring files, such as the bullet speed min/max values and the treasure-tip price list, so this fits a consistent cleanup.

Inlining the temporaries changes how the values are typed. `int paletteCount = dis.ReadByte()` relies on the implicit byte-to-int widening, and `m_bData[n] = dis.ReadByte()` relies on the implicit byte-to-uint widening. Both are lossless, so the stored values are identical. Reading the palette entry straight into `m_pal[i][k]` keeps the same read order. That order matters because the reader is a stream and any reordering would corrupt everything after it. The existing comments, on m_palCurrent starting at -1 and on the index width rule, still describe the code correctly and stay in place.

The edge cases to keep intact are these: an out-of-range index still produces colour 0 and still advances the data cursor; grayscale conversion still applies per pixel; and the loop is still bounded by size, not by the buffer length, so callers passing a size larger than width*height would still fail exactly as before. The 2-byte branch body is untouched apart from its condition now naming paletteLength.

A test should load a sample image for each index width, one byte, two bytes and four bytes, and check that m_pal and m_bData are unchanged from current behaviour. It should also check the BuildRle8bFrm output with grayPic both off and on, including data containing an index at or beyond the palette length, which must come out as 0.